The main screen's entry button for the Saintia event hub has no test for the case where the hub's scheduled start is still in the future. Add one showing that for a returning player the button stays hidden until the hub actually opens, so a future event is not shown early.

Existing tests cover the Saintia hub once it is running, for example opening its vote and claiming a tier, but none checks what happens before it starts. The server's get_actives reply carries a start time and duration for "The Saintia events." entry. I can reuse the recorded login by rewriting that entry's start from 1765500000 to 1765650000. The login time is 1765600000, so the hub's start then falls after it. Editing the reply with Changed is cleaner than building a new fixture, and only the timing differs from the normal case.

The test starts a returning player, waits for MainUIView, then runs 30 more ticks so that any late activity refresh has time to run. It then asserts that the SaintiaActivity object under MainUIView is not activeSelf. Waiting only until the view first appears could pass before the activity logic has even run, which is why the extra ticks matter. It ends with TestGame.Stop like the other tests.